The COM event interfaces _IGRPrintViewerEvents and _IGridppReportEvents declare their type-library and interface-kind attributes with bare casted numbers (4096 and 2). A reader cannot tell what these mean without looking up the flag tables. I want these declarations to state their meaning plainly, keep exactly the same metadata, and match the cleanup going on across the other interop declarations.

Both event interfaces currently pass ((System.Int16)(4096)) to TypeLibType and ((System.Int16)(2)) to InterfaceType, so they use the short constructor overloads. 4096 is the single flag TypeLibTypeFlags.FDispatchable, and 2 is ComInterfaceType.InterfaceIsIDispatch. Both attributes also have constructors that take the framework enums. Passing the named enum members gives the same stored values and makes the declaration readable. This matters most for InterfaceType, because these are dispinterfaces used as event sources, and getting the interface kind wrong would break event sinking. The Guid and ComImport attributes and the interface bodies stay as they are.

I'm only using named flags where the value is a single, obvious member. In other files the combined value 4288 (0x10C0) just loses its cast and stays numeric. One of them notes that the value is kept as imported rather than rebuilt from named flags, so I won't break those combinations apart here. The TypeLibFunc 64 and TypeLibType 2 sites in other files become FHidden and FCanCreate. A test should read the attributes back through reflection on both interfaces. It should check that TypeLibTypeAttribute.Value equals FDispatchable and InterfaceTypeAttribute.Value equals InterfaceIsIDispatch, so the metadata is confirmed unchanged.